Calling `SetProperties` with a report header on an `ExecuteResult` has no visible effect. The caller's result keeps its old `Properties`, so values such as `ProtectInput` are lost. After the call, the caller's own result should carry the header's properties.

Today `SetProperties` is an extension that takes `ExecuteResult` by value. It builds a new `NameValueItemCollection` from the header, starting with `ForceRefresh`, and assigns it to `Properties`. Because `ExecuteResult` is a struct, that assignment only reaches the method's local copy. The doc comment on the method says this outright. So nothing the header sets ever reaches the caller.

I could return the updated struct and make every caller reassign it, or turn `ExecuteResult` into a class. Both ripple further than needed. Declaring the receiver as `this ref ExecuteResult` makes the assignment land on the caller's variable. Call sites on a local variable keep their current syntax. Calls made on something that is not a variable, such as a property, a readonly field or a method return value, will stop compiling, so I still need to check the callers. I also need to rewrite the doc comment.

For the test, I'll extend the existing serialization round-trip test. It will call `SetProperties` on the local `result` with `ProtectInput = true` and assert that `result.Properties[ReportProperties.ProtectInput.ToString()]` is true. That pins down that the caller's copy is updated. It checks `result`, not the deserialized `back`, so it says nothing about whether `Properties` survive serialization.